The StageData methods that count stage targets and features each keep their running total in a local variable called `tmp`. Those methods cover mud, candy pots, bubbles, foam, eggy, fixed foam, foam colours, keys and walls. The name says nothing about what the variable holds, and it makes these small loops harder to skim and review. I want the accumulator in every one of these counters to have a name that says it is a count. Every method must return exactly the same values as it does now for any stage data.

All of these counter methods follow one pattern. They loop over rows up to `GetStageRow()` and over columns up to `GameEngine.GetInstance().colum`. They test `_data`, `_dataPao` or `_dataMud` at each cell, bump a local, and return it. The methods are `GetStageTargetMud`, `GetCandyPotNum`, `GetStageTargetPao`, `GetStageTargetFoam`, `GetStageTargetEggy`, `GetStageTargetFoamFix`, `GetStageFoamColorNum`, `GetStageKeyNum` and `GetStageWallNum`. In every one of them the local is `tmp`. The problem is only naming. `tmp` suggests a scratch value that gets thrown away, but here it is the very thing the method returns. A reader has to trace the loop to see that it is a tally of matching cells.

I will rename the local to `count` in each of these methods and change nothing else. The increments keep their current forms, `++` in some methods and `+= 1` in others. Making them uniform would be a second, unrelated edit that adds review noise without any gain. The conditions also stay exactly as they are: the long equality chains, the range tests on the candy-pot and foam-colour codes, and the OR condition in the mud counter. The null check on `_data` in `GetStageWallNum` stays as well. `HaveEggyPot` returns a bool rather than a tally, so it does not need this rename.

The code invites other cleanups, and I am leaving them alone on purpose. The candy-pot, foam and eggy loops repeat the same double loop with different predicates. I could fold them into one shared helper that takes a predicate, but that changes the shape of the class and would need a closer look at how often these run. The comments point out other oddities. Column bounds come from the engine rather than from the array width, the range tests depend on how the codes are numbered, and only `GetStageWallNum` has its own null guard. Whether any of that needs fixing is a separate question with real behavioural risk. A rename has to stay purely mechanical to be trivially reviewable.

The name `count` is an ordinary identifier in C#, not a keyword, so it can be used as a local without trouble. Inside these methods it should not clash with any field or parameter. Still, I should check that StageData or its other partial parts have no field named `count`. If one exists, the local would hide it inside these methods. That would be harmless, since none of these methods reads such a field, but it could confuse a reader. I also need to rename every use in each method: the declaration, every increment and the return. Missing one would either fail to compile or leave a stale reference, and the compiler will catch that.

Nothing outside these method bodies has to change, because the locals are not visible outside them and every public signature stays the same. Callers that read these counts, such as target setup or UI, are not affected. Other methods in StageData may still use `tmp` in the same way. They are worth a quick look for consistency, but only the counters listed above are in scope here.

For testing, the key property is that each counter returns exactly what it did before. A good test builds a small stage grid with a known mix of codes. It should include a cell that matches in both `_data` and `_dataMud` for the mud counter, codes at both ends of the candy-pot and foam-colour ranges, and the different key variants. The test then asserts the expected count from each method. For `GetStageWallNum`, a null `_data` should return 0.